The number of board columns is written as the literal 9 (normal board) or 7 (small board) in several separate places: the stack-height and stack-top arrays, the width field, both board-size setters, and the grid rebuild. Changing a board width means finding every copy, and missing one leaves the arrays and the grid out of step. Each width should be defined once and used everywhere it is needed.

Today `stackHeights`, `stackTops` and `width` start at 9. One board-size method sets them back to 9 and `SetBoardSizeSmall` sets them to 7. The grid rebuild has a local `width` that shadows the field. It is set to 9, or to 7 when `isSmallBoard` is true, and is then used for `new Orb[boardHeight, width]`. So each width exists as separate literals that only agree by convention. If one is edited and another is not, the per-column arrays and the grid's second dimension disagree, which probably means out-of-range indexing or columns that are never used. `boardHeight` is already a named value used for the grid's other dimension. I want the normal and small widths handled the same way, as `boardWidth` and `boardWidthSmall`. I still need to confirm they exist next to `boardHeight`, or add them there. They are used in field initializers, so they must be const or static.

I could have the rebuild read the `width` field instead of recomputing from `isSmallBoard`. I'm keeping the current derivation because the comment there deliberately ties the grid to `isSmallBoard`, and this change should stay a pure rename of literals. The values stay 9 and 7, so behaviour should not change. A test should set each size, rebuild the board, and check that the board's second dimension, `width`, and the lengths of both stack arrays are equal.